SendMail.Send keeps attachment files locked after it returns, even when sending fails. A caller that wants to delete or rewrite a receipt file right after a send fails can't. Send should release every attachment file by the time it returns, whether or not the send succeeds.

Right now Send creates an SmtpClient and a MailMessage and never disposes either of them. The attachments are added from file paths, so each one probably opens a stream on its file. That stream stays open until the garbage collector finalizes the message, which keeps the file locked long after Send has returned. The try/catch turns any failure into false, and on that path the message is left undisposed too. Declaring both objects with using declarations ties disposal to the end of the try block. It then runs on both the success path and the exception path. Disposing the MailMessage disposes its attachments and closes their streams, and disposing the client releases its connection. I'm not adding a finally block or disposing each attachment by hand, because using covers the early exit with no extra code.

The doc comment should say that each attachment file is released when Send returns. A test should set up a host that doesn't answer, such as localhost, and check that Send returns false. It should then open the attachment with FileShare.None to prove nothing still holds the file, and delete it afterwards.